The KC112/KC212 EN-DC testcase definitions each build the RadioAccessTechnologies string differently: nameof chains, interpolated enums, or flag combinations. The value should be written one consistent, predictable way, "Lte,Nr", in every testcase. That keeps the definitions uniform and keeps the shown text independent of how enum members are named or formatted.

In this testcase the value comes from joining nameof(Technologies.Technology.Lte), a comma, and nameof(Technologies.Technology.Nr). That does give "Lte,Nr", but only because the members happen to be named that way. Its sibling testcases spell the same thing through several unrelated types: Technology, RadioAccessTechnology, MobileRadioAccessTechnology, SupportedTechnologies, a RATs flag combination, and a RadioTechnology/RadioCategory.Separator pair. Some of these depend on enum ToString formatting. The RATs flag variant probably would not even produce a string. The goal is one shape across the package.

I could pick one of the existing helper types and use it everywhere. But they disagree with each other, and the field only needs the literal "Lte,Nr", which one file already uses. So I write the literal here and in the siblings. The line is a plain string assignment either way, so the result is unchanged.

After this, the using for Technologies may be unused in this file, and that needs a look. A test should check that every EN-DC testcase in the package reports exactly "Lte,Nr", with no spaces and in that order.